Across the app, every place that reads an HTTP response body does so by taking the string result and then calling ToString() on it again. This happens in the branch-selection loading, the login call, sign-in by code, order hold and release, payload generation and the branch save. The extra call adds nothing, because the value is already a string, and it makes readers wonder whether a conversion is happening. The response-reading code should be cleaned up so it states plainly what it does, with no change in behaviour.

In this file there are three places that read a response body: the two ChooseBranch lookups and the Login call. Each takes response.Content.ReadAsStringAsync().Result and then calls ToString() on it. Result is already a string, so the call just returns the same reference. The value then goes either into JObject.Parse and a DataSet, or in the login path it is read before the status-code check. All I need to do is drop the ToString() and keep the rest of each expression as it is.

One difference is worth checking. If Result were ever null, ToString() would throw a NullReferenceException at that spot. Without it, the null would reach JObject.Parse or later code instead. As far as I know, ReadAsStringAsync returns an empty string rather than null, so in practice nothing changes. I am leaving the blocking .Result calls, the status-code branching and the UrlEncode handling alone. Moving to async/await would be a much bigger change to the UI flow.

The same pattern appears in several other files: the POX test-condition combo loader, SignInViaSignInCode, the place-on-hold and release-from-hold calls, the payload generation worker and ChooseBranchSave. Those get the same edit so the codebase is consistent. The POX loader also has a redundant (JObject) cast and a vague variable name, which I can tidy at the same time. No test should see any difference. The existing login and branch-list flows should still parse the same DataSet and fill the combo boxes the same way. A quick run through login and the branch chooser would confirm that.